The UI tests for the map setup screen cover saving and reopening maps, the query builder and the save refusals, but nothing exercises the web service security screen. We want a test that opens that screen as a user would and checks three things: that it shows no dialogs on opening, that enabling the "get maps" operation makes its companion choice usable, and that pressing OK saves the setting. This catches regressions in how allowed web operations are stored.

The test class already drives forms through its helpers. Field reaches a named control, Dialogs collects any message boxes raised during an action, and TypeInto and PressEnter simulate input. It checks results by reading back through EntityBase. There is no test for FormWebSecurity, so I add a fact that sits alongside the map ones, and I update the header comment to say the file now covers the web service security screen too.

The test creates FormWebSecurity in a using block. It shows the form and pumps events with Application.DoEvents, and expects that to raise no dialogs. Then it sets the chkGetMaps CheckEdit to checked and asserts that cmbGetMaps becomes enabled, which pins the dependency between the checkbox and the combo. Next it clicks btnOK and expects no dialogs from that either. After the form is disposed, it reads WebServiceSecurity with id 1 through EntityBase.Get and asserts that GetMaps is true. I am assuming the settings live in a single row with id 1. That needs a check against how the form loads and saves. If the form creates the row on first save, the assertion still holds.

While I am here, I change the existing zero-count assertion on the empty MapId query to Assert.Empty. It says the same thing more directly and matches the new test's style. Probably the test also depends on the shared database state left by other tests, so I keep its expectations limited to the one flag it sets.